HasBone with a bone id should answer false when the entity has no such bone. Today an unknown id is reported as an error by the id lookup instead, so callers cannot use it as a plain check. Separately, skeleton lookup reads the wrong pointer, which gives a bad skeleton source.

The ushort overload of HasBone passes the id through GetBoneIndex and then calls the index overload. Its own comment says an unknown id is reported by GetBoneIndex before the index check runs, so a "has" query errors out instead of returning false. I want the id resolved without that reporting step. I call the native lookup, NativeFunctions.GetHandleCount with the handle and bone id (the name is unclear, but it is the call that resolves the id). An unknown id comes back as a negative index, and the index overload turns that into false. Because I skip GetBoneIndex, I validate the handle myself with HandleValidator first, so an invalid entity is still caught.

In the skeleton source lookup, after loading the pointer at ent + 0xA8 and checking it is non-null, the code reads ent + 0x40 again. That ignores the object it just checked. It should read pSkeletonSource + 0x40. Tests should check that an unknown bone id gives false without an error, that a known id still gives true, and that skeletons resolve through the nested pointer.